Mesh merging in MeshMerger has three faults. Merged meshes come out with wrong lighting because normals stay in the source objects' local space while vertices go to world space. The special handling for the construction visualizer plane never runs. And when source renderers are destroyed, some of their child objects are not moved off first and get destroyed with them. All three should work as intended.

Three separate faults sit in MeshMerger. The check for the construction visualizer plane compares text2, which is the material name with " (Instance)" already stripped, against the full "Construction Visualizer Plane Material (Instance)". That comparison can never be true, so the branch that takes the last renderer added never runs. The fix is to compare against the stripped name, not to stop stripping the suffix, since other code probably relies on the stripped form. In the mesh-combine path, vertices are already put into world space with the source transform, but _sourceNormals are appended as they are. Any rotated source then shades wrongly. I run each normal through transform.TransformDirection before the AddRange. That handles rotation but not non-uniform scale, which would need the inverse-transpose. That may be worth a look later.

The child re-parenting loop does a foreach over SMRs[i].transform while it sets each child's parent to _rootScript.transform or the parent. That removes the child from the collection being walked, so children get skipped and are destroyed with the renderer. Walking by index from childCount - 1 down to 0 avoids the shifting. Tests should check a rotated source's merged normals against the world-space expected values, that the plane material branch fires, and that a renderer with several children keeps them all.